The outfit management code in the Waifu namespace assigns many trivial comparisons to a single-use boolean local, such as matches, isMissing or exists, and then immediately tests that local. This makes simple lookups and loops harder to read than they need to be. Clean these spots up so the conditions read directly, without changing any behaviour, in line with the same cleanup in the related item and bone files.

Every place I'm touching in this class follows the same pattern. A comparison goes into a local that is used exactly once in the very next if. In the lookup that returns itemMaid.gameObjectItem by typeOutfit, and in the one that returns itemMaid.skinMeshRender, the local is matches. In the loop that removes null entries from alloutfit it is isMissing. In the loops that call DestroyItem(this.maid) or HideShowItem(this.maid, isShow) on non-null entries it is exists. None of these names adds meaning beyond the expression itself, so I'll inline the condition straight into the if. I'm not extracting helpers or using LINQ here. The goal is readability with identical semantics, and a LINQ FirstOrDefault would change how allocations and Unity's null checks behave.

The edge cases are the same ones the code handles now. The removal loop still does RemoveAt(i) followed by i-- so it doesn't skip the element after a removed null. The == null and != null checks keep the same operator, so Unity's overloaded null comparison still applies. Existing tests, if there are any, should pass unchanged. A test is useful mainly to pin that lookup by typeOutfit returns the first match and that null entries are removed or skipped correctly.